The food patch that lets a player eat when all food slots are full is hard to read. Its class name suggests a "phase" of eating that does not exist. The loop that chooses which slot to overwrite uses cryptic names for the chosen slot and for its remaining time. I want the class and these locals to have names that say what they do, so the slot-replacement logic is easier to review and maintain. The behaviour in game must stay exactly the same.

The Harmony prefix on `Player.EatFood` goes to its overwrite path only when `AlwaysCanEat` is on and `foods.Count` is at least 3. Otherwise it returns true and the original method runs. On that path it walks the food slots and skips nulls. It reads each slot's `m_time` by reflection, treating a missing value as 0, and keeps the slot with the strictly smallest time. It then writes the new item's name, item, burn time, health, stamina and eitr into that slot. It invokes `UpdateFood(0f, true)` and sets `__result` to true. The logic is fine, but the chosen slot is called `base0` and its time `tt`, and neither name says anything. The class name `EatFoodPhasePatch` points at a phase concept the code never uses.

I will rename the class after the method it patches. I will name the locals for their roles: the slot to replace and the time left on it. This is a pure rename. I am leaving the reflection-based field access, the strict `<` comparison and the `float.MaxValue` starting value alone, because changing any of them would alter which slot is picked.

The class rename is the one part that can reach beyond this file. If patches are applied through attribute scanning, the class name probably doesn't matter to Harmony. Still, I need to search the project for explicit references to `EatFoodPhasePatch`, such as manual `Patch` calls, unpatch logic, logging, or tests that name the type, and update them together. The local renames are scoped to the method. I also need to update every use of the old local name in the field writes, and the `GetType()` call that reads the slot's type.

Tests should confirm nothing changed. With fewer than three foods, or with `AlwaysCanEat` off, the original `EatFood` still runs. With times 300, 120, 120, the second slot is replaced, because ties keep the first match. A slot whose `m_time` can't be read is treated as 0 and chosen first. After replacement, the slot holds the new item's stats, `UpdateFood` is called, and `__result` is true.